In the report-handling code, the conversation lookups for view reports and delivery reports keep the computed conversation ID in a variable called `c1`, right beside a conversation object called `c`. The two names are easy to mix up, and the log text and lookups are harder to read than they need to be. The ID variables should be named for what they hold, with no change in behaviour.

Both report handlers build two `OzFriend` objects with the message's to and from sides swapped and pass them to `OzConversation.CreateID`. They store the result in `c1`, check `OzConversationManagerLocal.Instance.ContainsKey(c1)`, put `c1` into the error text when the check fails, and then index the manager with it to get `OzConversation c`. Nothing is wrong with the logic. The problem is that `c1` reads like "the first conversation", so it looks like a sibling of `c` when it is really a string key. I am renaming it to `conversationID` in both methods. That name matches what `CreateID` returns, and the string now looks clearly different from the object.

I am keeping `c` and `from`/`to` as they are so the change stays small. The error messages still begin "View report received, but could not find matching conversation." and "Delivery report received, but could not find matching conversation.", followed by the same ID value, so log output does not change. Other files get the same kind of cleanup: a `c1` used as an expected ID becomes `expectedID`, and a cached `_f` becomes `_friend`. Those renames are local or private, so callers elsewhere probably don't need edits, though a build should confirm it. No new test is needed beyond the existing report-handling behaviour still passing, including the missing-conversation error path.